The AutoMapper profiles leave destination members with no matching source and no mapping rule, so configuration validation reports them as unmapped. The map from AddClienteVarejoTelefoneCommand to ClientesVarejoTelefoneView is one of them. Every map should pass validation, and it should be stated on purpose which fields each map leaves unset.

Right now CreateMap<AddClienteVarejoTelefoneCommand, ClientesVarejoTelefoneView>() has no member configuration at all. The view has IdBeltaro, Ddi, IdPfjTelefone, IdCrmPfj, LxTipoTelefone and ObsTelefone, and the command probably has no members of those names. AutoMapper leaves them at their defaults, and validating the configuration flags them as unmapped. The existing comment already says TipoTelefone and DescTelefone do not come back through this map because the names differ. I am not changing that behaviour.

I mark each of those six destination members with Ignore and add a short comment saying the command has no ids or names for them. I could relax validation for the whole profile, but that would also hide real mismatches later. Declaring each ignore keeps the gap visible. The other profiles get the same treatment, either for fields filled in AfterMap steps or for fields that have no source. A test should call AssertConfigurationIsValid on all profiles and confirm that mapping a command leaves these view fields at their defaults.